The Spider wrapper hands callback delegates (abort check, percent done, progress info, task-id completed, text data) to native code without keeping any managed reference to them. Callers who pass a delegate inline or drop their own reference can have it garbage collected while native code still holds the function pointer, and the next callback then crashes or misbehaves. Users should not have to manage delegate lifetimes themselves. Each set...Cb method on Spider should keep the delegate it registers alive for the life of the wrapper, matching the fix in the Rest, Mht and Imap wrappers.

Today setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb and setTextDataCb each pass callbackObj straight to their CkSpiderU_setFn...W import, with m_pObj as the handle. The comments put the whole lifetime burden on the caller. P/Invoke keeps the marshalled delegate alive only for the length of the call. After that, nothing managed roots it unless the caller does, so a GC can reclaim it while the native spider still holds the thunk. TaskIdCompleted is the worst case, because it can fire long after the async method returns. Another common case is a caller who writes setPercentDoneCb(new PercentDone(...)) and keeps nothing.

The fix is to give the wrapper one private field per callback type (m_abortCheckCb, m_percentDoneCb, m_progressInfoCb, m_taskIdCompletedCb, m_textDataCb) and assign to it before calling native. The wrapper owns the native object, so its lifetime is a reasonable bound for the delegate's. Re-registering replaces the old reference, and passing null clears it, which matches what native now holds. A GCHandle per delegate would also work, but it needs explicit freeing in Dispose and on every replacement. A static table would leak across instances. A plain instance field is simpler and follows what the other wrappers already do.

There is one limit. If the Spider wrapper itself becomes unreachable while native still runs a callback, the delegate goes with it. That is no worse than the native object being finalized, and it is how Rest, Mht and Imap behave too. I also need to rewrite the comment in setAbortCheckCb so it says the wrapper keeps the reference. The "same lifetime rule" comments in the other setters become stale and should go. Since Rest, Mht and Imap get identical treatment, the remaining wrappers probably need the same fields and assignments, and I should sweep for any other set...Cb that forwards a delegate without storing it.

A test should register a callback through a temporary delegate with no caller-held reference, then force GC.Collect and GC.WaitForPendingFinalizers. It should then run an operation that fires the callback, and check that it is invoked without a crash. A second check can use a WeakReference to the delegate and confirm it stays alive while the Spider is reachable. Replacing a callback should route later invocations to the new delegate.